When the catalogue content view gets a new CatalogoContentViewModel as its binding context, it keeps listening to the panel open/close messages for the previous model's FunctionId. The view then reacts to messages meant for a model it no longer shows. Opening a panel while no model is set can also crash. The view should respond only to its current model's messages, and opening a panel should never fail.

In the binding-context-changed handler, when the new BindingContext is a CatalogoContentViewModel, the code stores it in _model and subscribes to four MessagingCenter messages whose names carry the FunctionId: OpenPanelVariantiView, OpenPanelPromozioniView, ClosePanelVariantiView and ClosePanelPromozioniView. Nothing ever unsubscribes the old names. If the context changes to a model with a different FunctionId, the view stays subscribed under both ids. If it is rebound to the same id, the subscriptions probably pile up. Before I overwrite _model, I unsubscribe all four names using the old model's FunctionId, and only when an old model exists. Doing it here, rather than on disappearing, keeps the subscribe and unsubscribe keyed to the same FunctionId in one place.

The open handlers set the panel's BindingContext from _model, which is still null if no model has been bound yet. I use a null-conditional so the panel just gets a null context instead of throwing. A test should rebind from a model with one FunctionId to a model with another, send the old open message, and check that nothing happens. It should also send the new message and check that the panel binds to the new model.